The waterfall music script keeps its spawned audio in a field called `go`. The name reads as a GameObject, but the field holds an AudioSource. Rename it so the field says what it holds and reads like the other music-spawning scripts. Behaviour should stay exactly the same.

In WaterFallMusic, the private field `go` is typed AudioSource. It is assigned by instantiating the AudioSource component of the "Prefabs/MusicWaterFall" prefab, then reparented under this transform. This happens only when isMusic is cleared and GamePref.sInstance.MusicBtnOn is 0. A name like `go` suggests a GameObject, which hides what the field holds and makes the spawn code harder to read. Related scripts such as Dragon are getting their single-letter or vague locals renamed to descriptive ones, with the storm audio there called `music`. I'll use `music` here too, for consistency.

This is a private field, so the rename stays inside this class. Other references to `go` elsewhere in the file still need a check so that every use changes together. A serialized inspector value can't be lost, because private fields aren't serialized by default. No logic, condition or prefab path changes. The only thing to confirm is that the script compiles and the waterfall sound still spawns under the same MusicBtnOn condition.